The UI layout library now names its axes X and Y instead of Horizontal and Vertical, so the command definitions for splitting panels no longer build. The "Split vertically" and "Split horizontally" commands should build again and keep splitting panels exactly as they do today.

Today SplitVertically calls c.Workspace.Split with RalnoNia.Axis.Vertical, and SplitHorizontally calls it with RalnoNia.Axis.Horizontal. Those members no longer exist, so the fix is a pure rename: Horizontal becomes X and Vertical becomes Y. I keep the mapping one-to-one rather than rethinking what "split vertically" should mean in X/Y terms. Reinterpreting it would quietly flip the orientation users get from these commands. The titles and icons stay as they are.

The same rename runs through other code. The resizable split compares Axis against X to choose between width and height. GuiRoot sets FlowDir to Y. The library has also renamed cursor names (ResizeWE and ResizeNS) and Modifiers.Ctrl to Control, and those call sites need the same treatment. Any remaining uses probably still need a search. A check should confirm that the project builds and that each split command still produces the same orientation it did before.